The publish-and-import test picks the program id out of the published program record. The program page does not work that way: it gets the id from the terminal's program list. The test should take the id from that same list, so that it covers the real import path a user goes through.

At present, after publishing, the test reads the id from `PublishedProgram("import")["identifier"]`. That is a field of the published record, not what the terminal returns when asked for its programs. DeviceProgramWindowViewModel hands the program page the id from the terminal's program list, so the test could pass even if the list reports a different id or leaves the program out. I will make the test behave like the page. It will create a DeviceProgramService, set its device model, and call GetDeviceProgramList with page 1 and pageSize 20.

GetDeviceProgramList is callback-based, so I wrap it in a TaskCompletionSource and await it with a 20-second timeout, which keeps a silent terminal from hanging the test. I pick the entry named "import" with Single, so a missing program or a duplicate fails loudly. The rest of the test keeps using that id and stays as it is.